DataManager exposes the daily challenge ID, the challenge date string and the free-coin flag as properties. Each one only passes values through to a private field and adds nothing. This adds clutter to a class that already holds a lot of state. It also spreads each value's declaration and documentation across two places. I want each of these three values declared once, in one place, with its documentation. Callers should read and write them under the same names as today.

At present, `m_nChallengeID`, `m_strChallengeDate` (initialised to `string.Empty`) and `m_bShowFreeCoin` are private fields near `m_listMedal`. Far below, inside the Properties region, `challengeID`, `challengeDateStr` and `showFreeCoin` each wrap one of these fields. Their getters and setters only assign and return, with no validation, change notification or lazy loading. So the wrappers add indirection and nothing else. The documentation sits far from the storage it describes. I'll replace each field/property pair with a single public field of the same name and type. I'll keep the empty-string initialiser for `challengeDateStr` and carry the XML comments over unchanged. An auto-property would also work. But the neighbouring members of this class are plain fields, so public fields match the local style.

Callers using `DataManager.Instance.challengeID` and the other two keep compiling unchanged, because the names and casing stay the same. One thing to check in the project: whether any code reaches these values by reflection or serialization that expects properties rather than fields. Unity serialization is probably relevant here, since public fields on a MonoBehaviour become serialized and show up in the inspector, unlike properties. I should confirm that serializing these is harmless. A test should confirm that the challenge date starts empty and that the values set before a challenge or gift round-trip unchanged.